When a task faults, the error-logging continuation writes the header "Exceptions thrown by Task: {0}." with the placeholder never filled in. Anyone reading the logs sees a literal "{0}" and not the exception. The header line should carry the task's AggregateException, so a log entry is useful on its own.

At present, when the task's status is Faulted, the continuation calls Logger.Error with the format string and no argument. A comment even notes that the placeholder is written as it stands. It then logs each inner exception other than cancellations separately. The fix is to pass ((Task)task).Exception as the argument. On a faulted task that value is always an AggregateException, so the header gets the aggregate's text, inner messages and all. I will leave the per-inner-exception logging alone, because callers and the test depend on those separate entries.

The test in TaskExtensionsTests currently requires each header log to equal the raw format string exactly. That will break once the header holds exception details that vary by message and stack. The test should instead check that logs 0, 2 and 4 each start with "Exceptions thrown by Task: System.AggregateException". It should keep the count of five entries, the inner-fault checks, and the rule that cancellations are skipped.